The public events OnSystemSettingsUpdated, OnContactPersonReceivedWithCompany and OnGroupReceivedEvent keep their subscribers in backing delegates with unclear short names such as ts, uh and ui. The code that raises these events uses other names, so the mapping is hard to follow. Subscriptions should land in clearly named backing delegates that match what the raising code invokes.

Right now the add and remove accessors of OnSystemSettingsUpdated, OnContactPersonReceivedWithCompany and OnGroupReceivedEvent write to fields named ts, uh and ui. In the related files the same events use fh, ae and af. Those names say nothing about which event they back. The raising code elsewhere is moving to descriptive names such as OnSystemSettingsUpdatedEvent, OnContactPersonReceivedWithCompanyEvent and OnGroupInfoReceivedEvent. The group handlers, for example, now invoke OnGroupInfoReceivedEvent. I want the accessors to target those same delegates, so that subscribing and raising meet on one field. I'm keeping the explicit add/remove accessors rather than collapsing them into field-like events, because the public event names differ from the backing names.

The accessor semantics stay as the comments describe. Adding a handler twice makes it run twice. Removing a handler that was never added does nothing. I still need to check that the backing fields are declared under the new names and that no caller refers to the old short names. A test should subscribe through each public event, raise the event, and confirm that exactly that handler fires. It should also confirm that unsubscribing stops it.